Commission records for distribution orders are written using one set of action and status enums, while the display-text helpers in Core read them against a different, position-numbered set of enums with the same meaning. When two definitions of "sale" or "active commission" exist, the number stored and the text shown can drift apart. Adding a member anywhere except the end of the positional enums also silently changes the meaning of old rows. We want one definition per concept, with fixed numbers, that both the order-settlement code and the display code use.

Both order-settlement routines in this DAL file build a commission model the same way. They set ActionType from CommissionActionEnum.DistributionOrder. When updating the third-level distributor, they add CommissionLev3 to CountCommissions only if CommissionStatus3 equals CommissionStatusEnum.Effective. Core also declares CommissionActionType, CommissionStatus, DistriAccoutType and CommissionCashState as implicitly numbered enums. The CommissionActionTypeText and CommissionStatusText helpers map stored integers to text. So "sale" and "effective" each have two spellings, and nothing ties their numbers together.

I am dropping the positional enums from that Core file and keeping a single explicitly numbered set in Enums.cs. The updated comments in Core give those values: Sales 10, AdminAdjust 40, Deduct 90, Cash 100, UpgradeBonus 110 for actions, and Checking 0, Using 1, Frozen 2, Destroy 3, Refuse 11 for status. The DAL then has to use those names. DistributionOrder maps to CommissionActionType.Sales, and Effective maps to CommissionStatus.Using. I could keep the DAL on the old *Enum names and point the text helpers at them instead. But CommissionActionType and CommissionStatus are the names the display side is built around, and explicit values stop reordering from rewriting history.

Both near-duplicate routines need the same edit, and I have to keep them in step. Other places that still use CommissionActionEnum or CommissionStatusEnum, including the level-1 and level-2 status checks around these blocks, still need a look. Where the status fields get set to something other than Using also matters. Otherwise the CountCommissions condition could stop matching what the record actually holds. Existing rows are a real concern. If the numbers previously written differ from 10 and 1, old records will show the wrong text, and that probably needs a data check. A test should settle an order through each routine and pin two things. The saved commission's ActionType should equal CommissionActionType.Sales. The third-level distributor's CountCommissions should grow by CommissionLev3 only when CommissionStatus3 is Using, while DistrBalance grows by ProductAmount either way.